The static field getters on the grandleader quick-change event args take four parameters with meaningless names (a, b, c, d). Their role is hard to tell when reading them, and the names don't match the naming used by the sibling event-args and log-message accessors. I'd like descriptive, consistent parameter names.

GetClockIdentity and GetPortNumber each read one field from a GPTPGrandleaderQuickChangeEventArgs, set the second ref int to zero, and return the value. The first and third ref ints are never touched. With the names a, b, c and d, a reader can only work this out from the method bodies. I'm renaming them nextState, exitState, finallyState and args, the same names I'm using for the matching getters on the grandleader-changed, multiple-grandleaders and entity-counters args, and the same first three names as the message-center and LogMessage accessors. That keeps the whole family consistent. I'm not changing parameter order, types or what gets written, because callers pass these by reference positionally.

Behavior stays identical: exitState is still always set to 0, and nextState and finallyState are still left alone. The inline comment has to follow the new names so it stays accurate. The properties ClockIdentity and AvbInterfaceIndex don't change. A test would only need to confirm that each getter returns the field value, zeroes the second argument, and leaves the first and third unchanged.